The DesAdv laufende-Nummer code carries several misspelled identifiers. Examples are InitlialisiereVerarbeiteteDisposListe on the ILaufendeNummerErmittlerDesAdv interface, _UbernehmeParameter, _MerkeOffeneDisposINAuftragsdaten and _AusftragsPositionOhneOffeneDispo. There is also a vague delegate parameter named functocall. Some nearby files have the same kind of slip: field prefixes that don't match their record types, and an "Fu" factory name that should read "Fun". These names are hard to search for and they confuse anyone reading the code. I want them spelled correctly and consistently, with no change in behaviour, and every caller updated so the solution still builds.

In the laufende-Nummer ermittler for DesAdv, the public entry point TrageLaufendeNummernEin copies its arguments into fields and checks the order. It then records each size's open dispo quantity and works through the positions. The logic is sound, but several names in it are misspelled. The interface method InitlialisiereVerarbeiteteDisposListe has a stray "l". _UbernehmeParameter is missing the "e" of "Uebernehme". _MerkeOffeneDisposINAuftragsdaten has an odd all-caps "IN". _AusftragsPositionOhneOffeneDispo has an extra "s". Anyone who searches for "Auftrags" or "Initialisiere" misses these, and the mix of spellings invites new mistakes.

The fix is to rename them to InitialisiereVerarbeiteteDisposListe, _UebernehmeParameter, _MerkeOffeneDisposInAuftragsdaten and _AuftragsPositionOhneOffeneDispo. While I'm in the file I also want to rename the delegate parameter of _ErmittleAuftragspositionenAus. It is currently functocall, which says nothing about what it does. It is called with a Dadp and a filiale key and returns the order positions. It is tried in turn with the DesAdv filiale, the order's lieferort filiale, filiale 0, every other filiale, and finally filiale 0 again. I'll call it holeAuftragspositionen, which matches the method that is passed in, _HoleAuftragsdatenFuerFiliale, and the German naming used everywhere else. The order of the fallbacks, the condition that the lieferort key is greater than 0 and differs from dadk_key_fili, and the filter on the filiale list all stay exactly as they are.

Only one of these names is public: InitialisiereVerarbeiteteDisposListe. It sits on ILaufendeNummerErmittlerDesAdv, so the interface has to change with the implementation. The import class that calls it during initialisation, right after _LegoAuftragsnummerWandler.Initialisiere, has to change too. Test doubles or mocks that set up this method probably need the new name, and I should search the solution for the old spelling to be sure. The private methods and the parameter are used only inside this file, so their renames stay local. The lazy initialisation in _UebernehmeParameter, which creates the list when _VerarbeiteteDisposListe is null, simply calls the renamed method.

I'm doing the same kind of cleanup in a few other places so the fix is consistent. In GlobaleDefinitionen, the IvodFh record has a Satzart field prefixed "Ivok", and the record with Ivor fields has one prefixed "Ivop". Both get the prefix of their own record, and Equals and GetHashCode are updated to match. These are public fields, so code that writes or reads them and any serialisation by name still need a look. The Edifact factory's _EdiOrdersNachrichtFu becomes _EdiOrdersNachrichtFun, next to the "FUN" parameter it serves. It is internal static, so tests that swap it out through InternalsVisibleTo probably reference it and have to follow.

I considered leaving the old names in place as obsolete forwarders, but it doesn't seem worth it. These are internal application types with no outside consumers that I know of, so a clean rename avoids two names for one thing. A single hard rename also lets the compiler find every caller.

There is no functional change, so the main check is that the whole solution compiles and the existing tests pass unchanged. I still want a test to pin down the one behaviour the rename touches. Calling InitialisiereVerarbeiteteDisposListe through the interface and then TrageLaufendeNummernEin should behave exactly like calling TrageLaufendeNummernEin on a fresh instance, where the list is created lazily. For the record types, equality and hash codes should still match when two instances agree on the renamed Satzart field and differ when they don't.